Event triggers mis-place actions that use local coordinates when the trigger is rotated, so effects land in the wrong spot. They can also fail when a tracked colliding object has been destroyed. Positions should match the trigger's parent space, and destroyed colliders should be dropped quietly.

For `EventCoordinateType.LocalCoordinate`, the current code subtracts `transform.localPosition` from the node's `vector3Param`. It turns that offset with `transform.TransformDirection` and adds `transform.position`. That only comes out right when the trigger itself has no local rotation. `TransformDirection` applies the trigger's own world rotation rather than its parent's, and it ignores scale. A local coordinate means the point expressed in the parent's space. So the fix is `transform.parent.TransformPoint(vector3Param)`, falling back to the raw vector when there is no parent. A test should turn a parented trigger, for example 90° about Y, and check the resolved position.

In the collision clean-up loop, a destroyed entry in `collisionObjects` would probably throw when `activeInHierarchy` is read. I add a Unity `== null` check first, so destroyed objects are removed the same way as inactive or untagged ones.